When footprint processing is restarted, the previous background loop can keep running alongside the new one instead of stopping. Also, the logged average slice time comes out far too small. Only one loop should ever be active, and the stats should report the real per-cycle time.

Each start cancels the old `CancellationTokenSource` and creates a new one. The lambda passed to `Task.Run`, however, reads `footprintCheckCts.Token` from the field only when the task actually begins. If another start reassigns the field before that happens, the old loop picks up the new token. Cancelling the old source then never reaches it, and two loops end up processing footprints. I read the token into a local before calling `Task.Run`, so each loop is bound to the source created for it. A test should restart processing twice in quick succession and check that the first loop observes cancellation.

On the stats side, `AddCycleSample` receives `FrameSlices` as its slice count. The logger divides the total time by the sum of those counts, so every sample inflates the divisor by the full slice count. Each sample is a single cycle measurement, so I pass 1. The logger's comment needs updating to match. `FrameSlices` may still be used elsewhere, which needs a look. A test should check that the logged average equals the mean of the sampled cycle times.